Across several popups and cards, the code is full of explicit casts that do nothing: ints cast to int, fight types cast to int before a Contains check, and both operands cast to float in a division. They clutter the logic and trip analyzer warnings. Remove them while keeping behavior identical.

In PopupPubAllGet, each recruit item's Key and Value are cast with (int) before being stored in the int locals itemType and itemValue. itemValue, already an int, is cast again when it is added to gold or silver. This happens in two loops. Dropping these casts changes nothing at runtime as long as the key and value types are really int, which the change assumes. I still need to check the declared type of the dictionary. If it ever holds an enum, the implicit conversion might not compile. If it is long, it would not compile at all, and that would show up right away.

The same cleanup applies elsewhere. The Contains checks take getFightType() directly, which probably means it already returns int. In PopupBattle's HP ratios, one float cast on the divisor is enough to make the division floating point, so the cast on the numerator can go. There is no new logic to test. The gold and silver totals, the discount path, gauge values and fight-type prohibition should behave exactly as before, and a clean build with fewer warnings is the real check.